This class's parameter-update method and its primary id property need to go by the names the rest of the project now uses for them. Until they match, code that refers to them under those names does not line up with this class, and the build is probably broken.

Today UpdateParameters takes the simulation state, a title and three id/component pairs. It stores the state in sim_state and brackets its lookups with calls on circ. The Id property returns comp_id, and Id2, Id3 and Id4 return comp_id2 through comp_id4. Other code is being renamed together with this file; one file, for example, now takes SetProgressBarValueDelegate from GalriVia._c1ca_ instead of MethodProgress. So the likely cause is that callers, or possibly an interface this class implements, now expect _f19d5_ and _f5d_. The new names are unclear, but I follow the project's naming and do not keep forwarding aliases, which would leave two names for one member.

I rename only these two members. The method's signature, its body and what the property returns stay the same, and Id2 through Id4 keep their names. I still need to check every caller of UpdateParameters and Id, including reflection or string-based uses, and confirm that nothing still expects the old names. A build is the main check. A test should pin down that _f19d5_ still sets sim_state and still runs the closing call on circ after a failed lookup, and that _f5d_ returns comp_id.